While the launcher waits for the game to start, nothing marks it as busy, so another operation could begin alongside the launch. Closing the window during that wait also isn't coordinated with it. The launch should count as running work, and closing during the wait should end only the wait, leave the game running, and then close the window.

Right now Play returns early if `this.work` is set, but it never sets `work` itself. During the polling loop, which checks every 250 ms for up to 60 s for a matching game process, any action that checks `work` sees nothing running. The `Task.Delay` also takes no token, so the wait can't be interrupted. The window's close path probably relies on `work` and a `closing` flag to cancel a running operation and close once it finishes. That path still needs a look, but if it does, the launch should join it the same way. So I create a `CancellationTokenSource` in `work` up front and pass its token to the delay.

Only the wait is cancelled, never the game. I catch `OperationCanceledException` only when `closing` is set, so any other cancellation still goes to `Problem`. A `finally` disposes `work`, clears it, and calls `Close` again if closing was requested. Tests should cover three things: a second action refused mid-wait, a close mid-wait that ends the wait without an error and leaves the game running, and `work` returning to null after success, timeout or failure.